Infusion's description does not follow its configured "Health Per Award" setting. The text shown for the game's ITEM_INFUSION_DESC token should use Infusion's own configurable description. It should read 1 health per kill by default and update when the setting changes, e.g. to 3.

The test class already checks that configurable item descriptions replace the game's localized text, for example the damage item whose percentage follows its settings. Infusion apparently lacks this: its description text is probably not tied to the game's token, so ITEM_INFUSION_DESC keeps the vanilla wording whatever "Health Per Award" is set to. The comment I want in the test says Infusion is found by its internal name. I would rather look the item up that way than rely on a display name, because the internal name stays fixed across languages.

The linking code is elsewhere, and I still need to check how other items register their token overrides. The test should assert that the description starts with the health phrase followed by 1 at the default. It should also temporarily set the "Items - 02 Uncommon - Infusion" / "Health Per Award" setting to 3 through Game.With and confirm the text shows 3. Game.With probably restores the old value afterwards, so other tests are not affected.